The acoustic analyzer's option names and the style and descriptor result fields are named in ways that do not say what they control or hold. Callers such as normal track analysis read misleadingly. They should use clearer names for these options and fields. What normal track analysis computes and stores, including its music summary, should stay the same, so that indexed signatures still match freshly analysed ones.

`NormalTrackAnalyzer` calls `AcousticAnalyzer.Analyze` twice. The whole-track pass names both flags, passing `includeSegmentations: false` and `includeMusic: false`. The per-part pass gives `true` positionally for the third argument and names `includeMusic: false`. When it builds the `Music` record, it reads `Label` and `Confidence` from both `style` and `descriptors`. Those names are being replaced in the analyzer and the result types: the third parameter becomes `allowSilence`, the music flag becomes `collectStyle`, and the fields become `Key` and `KeyConfidence`. This file has to follow, or it will not compile.

I keep every value and position the same. The whole-track call still passes false for both flags. The per-part call still passes true in the third slot, which is now probably `allowSilence`. I should confirm in the analyzer that the parameter order did not shift, so that the positional `true` still lands where it did. The `Music` constructor keeps its argument order, so the style and descriptor values land in the same slots. I am not adding shims or aliases for the old names, because every caller should move together. Other callers of `Analyze` and readers of the old field names still need a look. The fingerprint tests should confirm behaviour is unchanged: the fingerprint printed by `--index` must equal the one in the `--json` output for the same audio, and `--match` must still find the indexed track.